Anchoring works only for controls on a resizing dialog, so the top-level controls on a view stay where they were when the view's size changes. Views need their anchored controls to stretch or move with a size change, using the same rules the dialog uses.

Today the dialog's resize handler walks its own `controls` after moving `btnClose`. Horizontally, a control anchored both left and right grows by `DiffWidth`, and a control anchored right only moves by it. Vertically, a control anchored top and bottom grows by `DiffHeight`, and one anchored bottom only moves by it. That logic sits inside the dialog, so a view can't use it without copying it. I'm moving it into a public static `Control.Anchor` that takes any sequence of controls plus dw and dh. A view's `Activate` can then pass its top-level list and the size difference, and the dialog handler can become a single call.

The moved rules have to stay exactly the same. That includes zero diffs doing nothing, left-only and top-only controls staying put, and the vertical checks being two separate ifs. Tests should pin down each anchor combination through a resize of the dialog and of a view. A second `Activate` with no size change should move nothing.